The scripted input driver used by the game tests is too limited for the combat and HUD tests now being written. "hold" accepts only one key, so a test cannot hold keys together, such as jumping while moving. A script also has no way to give the player an item or equipment, apply an ammo pickup, or revive the player mid-stage the way Dio's Best Friend does. The reported state also says nothing about whether the HUD's duo skill widget is showing. Scripts need "hold A+B <seconds>", "give <name> [count]", "ammo" and "revive", a "duo widget" entry in the state, and help text that lists all of these.

Right now `Do` handles "hold" by parsing its single argument with `Enum.TryParse` into one `KeyCode`. On failure it returns "unknown key: " plus the argument. Otherwise it presses that key for the player, runs `Seconds(words, 2)`, releases the key, and steps one `Host.Frame()`. No other command touches the body's inventory, its skills or its master, so a test that needs the player carrying an item, with skill stocks refilled, or on a new body after a revive has no way to get there through input lines.

To hold several keys together, I'll split the argument on '+' and parse every name before pressing anything. If I pressed keys while parsing, a bad name halfway through would return early and leave the earlier keys stuck down for the rest of the test. After parsing, I press all the keys, run the same wait, release them all, and step the same frame. A single name has no '+', so the list has one entry and existing scripts behave as before. I'll use `arg ?? ""` so a bare "hold" fails with an "unknown key" message instead of throwing.

For "give" I want what the game's give_item and give_equip console commands do. I'll do it directly on the body's `Inventory` rather than going through the console, which probably keeps cheat and console setup out of the tests. The helper looks the name up case-insensitively, first among `ItemCatalog.allItems` and then among `EquipmentCatalog.allEquipment`. An item gets `GiveItem(item, count)`. An equipment gets `SetEquipmentIndex`, and the count does not apply to it. If a name matches both, the item wins. The count comes from the third word and defaults to 1. If the name matches nothing, the command returns "no item or equipment " plus the name, so a typo in a test reads clearly. I should confirm the catalog lookups never hand back a null def, because the name comparison dereferences each one.

"ammo" calls `skillLocator.ApplyAmmoPack()` on the player's body, which is what picking up an ammo pack does, without spawning a pickup. "revive" gets the master from `LocalUserManager.readOnlyLocalUsersList` at the player's index and builds `RespawnArgs` with `wasRevivedMidStage` set. The respawn happens at the current body's `footPosition`, or at `Vector3.zero` if there is no body. If there is no such local user or master, the command returns "no player" instead of failing silently. "give" and "ammo", like "hurt", return "no player body" when the body is missing.

For the state, I'll collect the active objects whose names start with "DuoSkillUIGO_". If any exist, "duo widget" reads "shown" when one of them has its "Main" child active and "hidden" otherwise. The key is left out entirely when no such widget exists, so state from scenes without a HUD is unchanged. The code assumes each widget has a child named "Main", and that is worth confirming on the prefab. The help text also needs the '+' form of hold and the three new commands.

Tests should check that "hold Space+W 2" presses both keys and releases both afterwards, and that a bad second name presses nothing. They should check that "give" with a count adds that many of the item, that an equipment name sets the equipment slot, and that an unknown name returns the message. They should check that "ammo" refills skill stocks, and that "revive" produces a new body near where the old one stood. Finally, the duo widget state should flip between shown and hidden as its Main part is shown or hidden.